The parameter panels load NumericUpDown and trackbar values with explicit casts that the compiler would apply implicitly anyway. They add visual noise to the load code and obscure the range comments beside them. Please remove the redundant casts without changing what loading does.

When the axis settings load, nudAxisWidth and nudTickLength get their values from ResourceLoader.GetInteger with an explicit (decimal) cast in front. GetInteger returns an integer, and C# converts int to decimal implicitly, so the cast does nothing. The same pattern shows up elsewhere. nudBorderSize and nudLineWidth have the same decimal cast. nudOpaque.Value and tbOpaque.Value get (decimal) and (int) casts on loColor.A, a byte that widens implicitly to both types. I'll drop all of them together so the panels stay consistent.

Behaviour should not change. The range checks the comments describe still apply, because the Value setter still gets the same number. For nudAxisWidth that means a Minimum of 1 and a default Maximum of 100, and out-of-range values still throw ArgumentOutOfRangeException. ValueChanged still fires and pushes the value to the preview. I won't change the casts to clamping here, since that would be a different change. A test only needs to confirm that stored and default values load the same as before and that the project builds.